The map viewer's dust columns are tied to the old nested DataTypes stat names (CDReduction, PhysDefence, DodgeChance). Stats and enums now come from the single GameData source, so the viewer has to compile and show dust against those stat names. That keeps the map page working and consistent with the item stats.

Right now MapViewer imports the nested DataTypes enums through a static using. It indexes its _dust array with Stat.CDReduction, Stat.PhysDefence and Stat.DodgeChance, each minus one. The rest of the project is moving to one set of types. The Map class now imports CM_Form_Application.GameData and uses Classes.All where it used Classes.None, and the new drop code builds DustDropInfo entries keyed by Stat from each item's Stats. So the viewer has to use the same Stat. I drop the old using and switch to Stat.CDR, Stat.Defence and Stat.Dodge.

Keeping the old names as aliases would just leave two enums in play. The "- 1" indexing only works if the numeric order of the new Stat matches how _dust is filled. That still needs a look, along with wherever _dust is filled from DustDropInfo. A test should pin per-energy dust for a known map. For example, CritChanceDustE and DodgeDustE should scale with the item drop bonus, and CDRDustE should be zero when no drop has that stat.